The production-run service tests repeat the same long arrangement: a series, a warehouse, a grader, a BOM for the packed product, an in-progress production order, and a production run fed by accumulator supplies from one or more pavillions. Each test rebuilds all of this inline, with only the packaging, the raw egg and the pavillions differing. That makes the tests hard to read, hides what each one actually exercises, and makes the next scanning test costly to write. The arrangement should be shared, and each test should state only what makes it different, while keeping the same behaviour under test and the same assertions.

Two tests, EachScanOfAPackagingGtinAddsTheProducedAndConsumedQuantities and AScanSharesItsEggsAmongTheAccumulatorSupplies, build nearly identical fixtures. Each creates a series "P", warehouse "A1", a BOM "Ovos 6" tied to the packed product, and grader "G1" located at the warehouse. Each saves a production order through IDocumentService for the packaging's product, then adds a ProductionRun in progress with a single ProductionRunProduct for that order and accumulator supplies. The only real differences are the packaging (one has a box line of two per pack, the other has no lines) and the number of pavillions (one versus two). Each test then scans Gtin through IncrementProductionRunProductQuantityByEggGraderIdAsync and checks quantities.

I want one private async helper that takes the raw egg product, the packaging and a params array of pavillions, and returns the order document and the grader id. The packed product comes from packaging.Product, so callers don't pass it separately. The supplies become a projection over the pavillions, which the second test already uses, so one pavillion and two pavillions go through the same path. A small static factory for pavillion locations replaces the inline Location literal in the first test and the Select over codes in the second, keeping the EggProducerCode and type id in one place.

I could have gone further and pushed the packaging and products into the helper too, or moved everything into the constructor. But the packaging is exactly what varies and what the first test's comment about two boxes per pack depends on. Keeping the packaging in the test body keeps that intent visible. A constructor fixture would also force every test onto the same pavillions.

One thing to watch: the first test used to add box and packed to the context explicitly. The helper adds only series, warehouse, rawEgg, packaging, grader and the pavillions. I rely on EF tracking the graph, so packed is reached through packaging.Product and box through the packaging line's Product. Since bom.ProductId is read from packed.Id after the first SaveChanges, packed must be inserted by then, and the graph should ensure it. The rawEgg is still added on its own because nothing in the packaging references it. The order itself is saved through the document service with the tracked-but-detached entities, as before. That needs no change so long as I pass the same objects the context just saved.

Callers lose direct access to the grader, so the helper returns grader.Id as a non-null Guid. That is all the scan calls need. The first test keeps its local packed and box references for its assertions. The second test inlines the raw egg creation in the call since it doesn't use it afterwards.

Nothing in the service changes, so the tests should pin down exactly what they did before. Two scans should add produced and consumed quantities, including the box line multiplied by boxesPerPack. One scan should split its eggs across the two accumulator supplies. If either test's results shift after this reshuffle, the fixture differs from before, most likely in what got saved. That would be the thing to check, not the service.